Several test fixture base classes each build the same game scene pieces by hand: the orthographic GUI camera with its DragObserver, a car placed under a level element with its vehicle-physics parts and controller, and the game manager with its end-screen buttons, end animation, crash handling and cameras. These copies have already started to drift, for example in how the cabin camera's child is created. Whenever the scene's requirements change, every copy has to be edited. The shared test base should provide this setup once, so that each fixture builds the same scene the game holds.

Today the rewind, vehicle-controls, finish, UI and side-modes fixtures each spell out the GUI camera. It sits at z = -10, is orthographic with half height 5, and carries a DragObserver. Three fixtures also build a car by hand. They create an inactive GameObject under a "Level" object holding a LevelElement, give it a 2×1.5×4 box collider, a Rigidbody, Drivetrain, Axles, CarDynamics, SoundController, a controller and a Car, and then activate it. Rewind and level-flow both build the whole GameManager scene. The copies differ in small ways. Rewind creates the CabCam through a Child helper, while level-flow parents a new GameObject itself. Finish sets the layer and the LevelElement's elementPath, traffic names its car "Player" and takes the layer from NameToLayer, and vehicle controls leaves the layer at 0 and accepts a parts callback.

I'll put three static helpers into the shared base class, next to Make. MakeGuiCamera returns the Camera. GameManagerScene returns the manager. PlacedCar takes a name, a position, a controller Type, a layer and an optional parts callback. I pass the controller as a Type rather than making the method generic. The vehicle-controls MakeCar already has a generic TController and can pass typeof(TController), and the other callers pass typeof(TouchScreenCarController). The parts callback runs while the object is still inactive, so the fields it sets are in place before Awake, as they are now. Finish's elementPath doesn't need its own parameter. Its callback can reach the level through go.transform.parent and set the path there, before activation. That is later than the order in the current code, but still before the car wakes. Since these helpers are static and return what they build, each fixture keeps its own field (Gui, Cam, Game) and assigns the result.

The base class may not import the gameplay, level and camera namespaces. So I'll write GameManager, LevelElement and CabinCamera fully qualified rather than add usings, which keeps them from clashing with names the base class already uses. Side modes builds its own EndGameAnimation with the collider disabled, so it keeps that code and only uses the camera helper. Finish builds its CarCamera differently, so it also keeps its own camera code.

The existing fixtures' tests are the check here. Rewind, level flow, finish, traffic, UI and side modes should pass as before. I need to watch most closely the tests that depend on the car's layer, the elementPath, and the cabin camera having its CabCam child with mirror cameras set. Nothing should change in behaviour, so no new tests are needed beyond running the existing suites.